Object identifiers with an arc larger than 64 bits are mishandled. A UUID-based OID such as 2.25.329800735698586629295641978511506172918 cannot be converted to DER bytes, and the same bytes decode back to a wrong dotted string. Both directions should handle arcs of any size. Malformed arcs, including ones with a minus sign, should be rejected with a format error.

Today both conversions hold each subidentifier in a ulong. When encoding text to bytes, ulong.Parse throws an overflow for any arc beyond 64 bits. Under the default integer style it also reports "-3" as an overflow rather than a format error, and it tolerates surrounding whitespace. When decoding bytes to text, GetString shifts the accumulator left by 7 for each continuation byte, so anything past 64 bits is silently dropped and the printed arc is wrong. UUID OIDs under 2.25 carry a 128-bit arc, so this is a realistic case.

I'll switch the subidentifier, the combined first subidentifier (40*X+Y) and the decoded first arc to BigInteger. Writing a manual multi-word accumulator would be more code for no gain. I'll parse with NumberStyles.None so that signs and whitespace fail with a FormatException instead of producing a negative BigInteger that the base-128 loop can't handle. The base-128 emission loop probably only uses shift, mask or modulo and compare-with-zero, which BigInteger supports, but it still needs a look to confirm it compiles and behaves the same. In GetString, the split into first arc and remainder (below 80 gives 0 or 1, otherwise 2) keeps working with large values.

Tests should round-trip the 2.25 UUID OID through both ByteValue and Value against its known DER hex. They should also assert a FormatException for "1.2.-3" and keep the existing small cases like 0.39, 1.0 and 2.999.3 passing.